The GetHashCode overrides on the Ebx record types in FrostySdk.Ebx all keep their running value in a local called `num`. That name says nothing about what the value is, and the comments beside it have to refer to `num` as well, which makes the hashing code harder to read and review across dozens of near-identical classes. I'd like the accumulator to have a name that says it holds the hash, with the comments worded to match. Every hash value must stay exactly what it is now, because existing code relies on those numbers.

Each GetHashCode here uses the same FNV-style fold. It starts from -2128831035, which is the unsigned offset basis 2166136261 read as a signed int. For each field it multiplies the running value by 16777619 and XORs in that field's GetHashCode. The last field is folded straight into the return statement rather than assigned back. In this file that covers the large water-style record ending in TransformSpace, the one-field Transform record, the Radius/Amplitude/FieldFlagChanged0 record, and the FieldFlagChanged0/TransformSpace record. The other Ebx files I'm touching follow the same pattern with small differences in form. One writes the seed as unchecked((int)2166136261u), some add extra parentheses, and some do the multiply in long and cast back to int.

Nothing is wrong with the values themselves. The problem is readability. `num` is a generic name, and the comments have to mention it. One comment here says the final step is "folded into the return rather than assigned to num", which reads awkwardly. Naming the accumulator `hash` makes each line say what it does, and the comments that mention the variable read naturally.

I considered replacing the hand-written folds with a shared helper or System.HashCode.Combine. I'm not doing that. The comments already warn that the member order is fixed, because changing the order changes every hash value already computed. HashCode.Combine uses a different algorithm and a per-process random seed, so it would change every result. A shared helper would add new API surface to many generated-looking classes for no gain in behaviour. A plain rename of the local, applied the same way everywhere, changes no arithmetic, no seed, no field order and no cast form. That is exactly the guarantee I need. I'm also deliberately not converting the long-cast variants to the int form or the reverse. The rename stays purely cosmetic.

There are edge cases to check. A new local called `hash` would shadow any field or property of the same name in that class. Before applying it across all the files I need to confirm that no Ebx type here declares a member called `hash`. If one did, the member's reads inside GetHashCode would silently switch to the local. I'll also make sure every occurrence inside a method is renamed, including the return line, so nothing is left pointing at an undeclared `num`. Overflow behaviour depends on the checked/unchecked context and the cast style. The rename doesn't touch either, so wrapping is unchanged.

The work extends beyond this file. The same rename applies to every sibling record in the namespace that uses the pattern. Comments that mention the variable by name need to be reworded. Comments that only describe the algorithm, such as the seed explanation or the order warnings, stay as they are. It's worth a quick search afterwards for any leftover `num` inside a GetHashCode, so the naming ends up consistent.

A test should pin the exact hash values, not just equality between two equal instances. For a few representative types, I would construct instances with fixed field values and assert GetHashCode against constants computed before the rename. Good candidates are the single-field Transform record, a multi-field record with a FieldFlagChanged0 in the middle, and one of the long-cast variants. That locks in the seed, the prime, the field order and the wrapping, and it would catch any accidental reordering during the edit. A second assertion that two equal instances produce equal hashes keeps the Equals/GetHashCode contract covered.